Getting the session list, or connecting to a server, can fail or behave erratically. The background work touches form controls directly. It reads and may rewrite the server name box, clears and fills the session list, selects the first entry, and changes the Start button and the default Enter button. Windows Forms controls must only be used from the thread that created them. I want every control access to happen on the UI thread, with the worker threads only talking to the session manager. Behaviour seen by the user must stay the same: an empty server name means localhost, and the list, selection and Enter-key target work as before.

Right now GetSessionListButton_Click shows a ProgressForm and starts ChildThread running GetSessionList. That method sets this.AcceptButton and, if ServerNameBox is empty, writes "localhost" into it. It passes ServerNameBox.Text to CreateCOMObjects.GetSessionManager and clears and fills SessionList.Items. At the end it either selects index 0 and enables StartButton, or, in ConnectExisting mode with nothing found, disables StartButton and makes button1 the AcceptButton. ConnectToServer repeats the same localhost defaulting on its own thread. All of these are cross-thread control accesses, which is the root of the unreliability.

I want the threads to do only the slow COM work and to exchange plain data with the UI thread. For input, I read the server name into a new String field on the UI thread before the thread starts. The small helper that applies the localhost default and captures ServerNameBox.Text can be shared by both the session-list path and the connect path. That way the two default the same way and the comment about matching behaviour stays true. For output, the worker fills a FoundSessionsText ArrayList that runs alongside FoundSessionsType and FoundSessionsNumbers, in place of SessionList.Items. Once the wait ends and SubThreadErrors is null, the click handler calls a method on the UI thread. That method clears SessionList, adds the collected strings, and runs the same selection, StartButton and AcceptButton logic that used to sit at the end of GetSessionList.

I could also use Control.Invoke from inside the worker. That would leave the code shape nearly untouched, but it still mixes UI work into the thread and needs a marshalled call for each item, or a delegate type, which is awkward on this older framework. The click handler already blocks until the thread finishes and already checks SubThreadErrors on the UI thread. Doing the UI work after that point fits the existing flow and needs no delegates.

I also need to preserve ordering. Setting AcceptButton to StartButton used to happen at the top of the fetch, so it moves to just before the thread starts, in a prepare step, and the ShowSessionList logic can still override it. The index mapping matters too. Each text entry is added in the same iteration as its number and type, so SessionList.Items[i] still matches FoundSessionsNumbers[i] after AddRange, and selecting index 0 still triggers SelectedIndexChanged with consistent data. On error the list is not refreshed. The old code had already cleared SessionList on the worker before failing, so after an error it may have shown an empty or partial list. Now it keeps its previous contents, and the old Items and the parallel arrays can drift apart. The error branch still sets AcceptButton to button1. I should check whether the error paths could leave a stale selection used by Start. The ProgressForm title still reads ServerNameBox.Text before the default is applied, so an empty box still shows an empty name there, as before.

Apart from the session-list path, the connect path in the Start flow needs the prepare call placed just before ConnectToServer's thread starts. ConnectToServer then reads the captured field. I should check whether anything else in the file touches controls from ChildThread. I can't confirm that from these methods alone.

A test should confirm several things. An empty server box becomes "localhost" for both fetch and connect. The list shows entries in the "N(type)(ports)" or "(No ports)" form with the first one selected and Start enabled. Existing mode with no sessions disables Start and makes Enter retry. An error leaves the list unchanged and routes Enter to retry. None of this should raise a cross-thread exception with debugger checks on.